The Diagram control never sets up its own state, so its coordinate-system list, graph list and drawing canvas start out empty, and adding a graph or painting can fail. Graphs and coordinate systems added to a diagram also never learn which diagram owns them. A new diagram should come ready to use, with sensible default header and margins, and should keep items and their owner in step.

Right now AddCoordinateSystem and AddGraph push the item straight into mCoordinateSystemList or mGraphList. The item itself is never told which diagram holds it, so its Owner stays unset. Nothing in the class creates those lists or mCanvas, so they can be Nothing when used. I'll give Diagram a constructor. It calls InitializeComponent, then sets the header to "Diagram" at size 16 in black, margins of Padding(50, 50, 50, 40) and a white background. It creates both lists and a Canvas sized to the current Width and Height, and marks the diagram for redraw.

For adding items I'll assign Owner = Me and leave the list insert to the Owner setter. That way there is one path that keeps the list and the back-reference consistent. I still need to confirm that the Graph and CoordinateSystem Owner setters really add the item to the owner's list, and do nothing on a repeat. Otherwise the item is lost or added twice. Moving an item from another diagram should also remove it there. The canvas takes its size at construction, so I should check that resizing rebuilds it. A test should cover three things: a fresh diagram's defaults and empty lists, AddGraph leaving exactly one entry with G.Owner set to the diagram, and the same for coordinate systems.